The multiplier upgrade's description is wrong in Japanese, Simplified Chinese and Traditional Chinese. Before the "X" amount it shows an extra number that is fifty times the multiplier, so a 3× upgrade reads something like "150X3". English and the other languages in the default branch show only "X3". The three CJK descriptions should show the multiplier the same way.

Separately, once an upgrade object is destroyed it should no longer react to language changes. Today it may keep reacting, which can fail on destroyed components or leak handlers when scenes or upgrades are torn down.

In the description-building switch, the Japanese, SimplifiedChinese and TraditionalChinese cases each join the localized pieces: increaseText, all, thingIncrease and byText. Each then appends (multiplyAmount * 50).ToString() before "X" + multiplyAmount. The default case has no such term and goes straight from byText to "X" and the multiplier. The extra value looks like a leftover, probably from copying these branches. It makes the CJK text claim a number that matches nothing the upgrade does.

The fix is to drop that term in all three branches. The rest of each string stays as it is, including the lack of spaces between pieces, which suits those languages. I considered folding the three cases into one shared branch, since they are now identical. I'm leaving the switch shape alone so each language can still diverge later, and so the change stays narrow.

The second issue is lifetime. SetDescription is hooked to currentLanguage.LanguageChanged, probably where the component initialises. Nothing unhooks it. If the IncreaseMultiplier is destroyed while currentLanguage lives on, a later language switch calls SetDescription on a dead object. That can touch upgradePrice or prestigeLevel after they are gone. I'll add an OnDestroy that removes the handler with -=, mirroring the subscription. Unsubscribing a handler that was never added is harmless for a C# event. If currentLanguage can be unassigned on some prefab, OnDestroy would throw a null reference. I still need to check where currentLanguage is set and whether a null guard is warranted. Other upgrade components that subscribe the same way probably need the same treatment, but that needs a look.

A test should set the language to Japanese, and to each Chinese variant, with multiplyAmount at 3. It should assert that the description contains "X3" with no "150" before it. It should also check that the default-language text is unchanged. For the lifetime fix, a test can destroy the component and then raise a language change, and confirm SetDescription is not invoked and nothing throws.